The salary abstract summary goes wrong in two cases. Asked for a sub-period only, with no pay period and no dates, it should list each pay period inside that sub-period for the login's unit. An employee with no cost center of their own, whose pay is shared by a sharing pattern, should have that pay split over the pattern's cost centers instead of being counted whole. Both cases need fixing. The unit, pay group, overall and cost-center summaries also need tests that fix their totals, because payroll reports are read against these figures.

The summary routine starts int_PayPeriodId at -1, and its comment says why: the zero check in the non-monthly branch fires only when a pay period is sent explicitly as 0. That check looks at the pay period id and the two dates, and it ignores gbPeriodId. A request that sends only GBPeriodId gets through because the pay period is -1, not 0. The -1 then goes on into the rest of the routine as though it were a real pay period id. I still need to check how the later code uses int_PayPeriodId, but that stray -1 is probably why a sub-period request gives nothing useful back.

My fix is to default the pay period to 0 so that "not sent" and "sent as 0" mean the same thing, and to add gbPeriodId to the missing-period condition. A request that names a sub-period is then accepted. A request with no pay period, no sub-period and no dates still throws the UNID0170 not-found exception. I could have kept -1 and added a separate sub-period branch. I don't want to, because then the routine carries two sentinels for "absent" and the zero check stays half dead. The comment above the defaults and the one before the monthly-wage check both need rewording to match. The monthly-wage branch, which needs both dates when the value is exactly 0, does not change.

The cost-center sharing also chooses wrongly. Total days, working days, earnings and deductions are each multiplied by 1 when employee.COSTCENTERID is -1, and by ccpd.ALLOCATIONPERCENTAGE/100.0 otherwise. An employee with no own cost center but with a sharing pattern therefore falls into the "whole" case. What should decide this is the sharing type, so I'll test COSTCENTERTYPE = 0 for the unshared case. I should check that every place in the query keyed on COSTCENTERID = -1 for this purpose switches too, so the columns stay consistent.

For tests, I'll write one broad test over the abstract types this fixture supports. Type 3 should return a single overall row for Income tax, 2000 against a net of 30000. Type 6 should return one pay group row, CREW, with the same amounts and a count of 2. For that I add Chitra, who has no pay group, before the query. Type 2 with OUType 0 should give HO 30000 for Personal Account, after one MGCM record's type id is changed. Type 7 is the cost-center case. I set Asha's COSTCENTERID to -1 and leave only one branch, Chennai, on the unit. Her pay should then split as DECK 19200 earnings and 18000 net, and ENG 12800 and 12000. That is 32000 and 30000 shared by her pattern alone, which the old COSTCENTERID test would have counted whole.

The second test adds a half-year period, H1, with one sub-period, Spring, running from 2026-03-01 to 2026-04-30. It sends only the pay configuration, GBPeriodId and type 2. Two rows should come back in order: HO, Spring, March 2026 with 30000, then HO, Spring, April 2026 with 20000. Checking the order and the names makes sure each pay period in the sub-period is reported on its own row, not merged into one.

Edge cases to keep in mind: a request that sends PayPeriodId as 0 together with dates must still pass, and with neither dates nor a sub-period it must still throw. An employee with a real cost center and COSTCENTERTYPE 0 keeps full weight. Employees with no pay group must not disturb the counts for the groups that exist.